Raising a character's star level through the PHP server does nothing. The request never increases the star, and the caller's callback never fires, so the UI waits forever. Star-up should raise the star on the server and then tell the caller whether it worked.

Right now RoleStarUpByPHP posts to "PlayerRoleAction/changeFightRole/", the same endpoint ChooseRoleByPHP uses, and it hands HttpCommandByPHP a null caller callback. The server therefore changes the fight role instead of the star, and the gameEventCallBack the caller passed is dropped. The fix is to post to "PlayerRoleAction/starUpLevel/" and forward gameEventCallBack instead of null. The callback should be answered on every path, so the failure branch of the star-up reply handler probably also needs to set isSuccess to false and show the server's info message. I'll check that this else-branch really belongs to RoleStarUpByPHPCallBack before relying on it.

The test should boot against the test server and call RoleStarUpByPHP for role 0. It then asserts that the callback answered true. Finally it restarts, boots again, and checks that character 0's starLevel is 1, which proves the change was stored on the server and not only on the client.